The band adjust softkeys (band span, band left and band right) bind to the per-marker parameter of whichever marker is selected when the menu is built. If the user then selects a different marker, the keys stay bound to the old marker's width and band edges. Editing them silently changes the wrong marker, and the displayed values don't match the active marker. The keys should always reflect and edit the currently selected marker's band parameters, including right after events are connected, and should follow the selection whenever it changes.

Right now the band span key gets its SelectedDataParameter once, from the MarkerWidth parameter array indexed by m_selectedMarker.Value - 1. The comment even says a later change of the selected marker does not rebind the key. The band left and band right keys are set the same way from the BandLeft and BandRight arrays. ConnectEvents already subscribes OnMarkerFunc_AfterValueChanged to m_selectedMarker.AfterValueChanged, but that handler is about marker function, not these bindings. So nothing re-points the three buttons when the selection moves, and they keep whatever index was current at setup.

I'll add a dedicated handler on m_selectedMarker.AfterValueChanged. It recomputes the index and reassigns SelectedDataParameter on each of the three buttons, fetching each array from _dataDictionary by its m_MarkerStrings key. I don't want to fold this into OnMarkerFunc_AfterValueChanged, because that one is also attached to every entry in m_markerFuncArray, and rebinding on marker function changes would be pointless churn. The buttons may not exist when the handler runs, since they are created in their own setup paths, so each assignment gets a null check. I'll also call the handler once in ConnectEvents before subscribing. That way, if the selection changed while events were disconnected, the bindings catch up immediately. DisconnectEvents needs the matching unsubscribe. Because this is a method-group subscription on the same instance, -= with the same method removes the delegate that was added. The comment on the span key should say the binding is now refreshed.

A test should select marker 1, connect events, then switch to another marker and check that each of the three keys' SelectedDataParameter is the element at the new index. It should also check that changing the selection while disconnected is picked up on reconnect, and that no rebinding happens after disconnect.